When a tutorial stage is reached while the settings window has the game paused, the stage does not start correctly: it goes straight on during the pause. Instead, it should wait while the game is paused and begin once settings close.

On entering a tutorial state, the code awaits `UniTask.WaitUntil(() => !_isGamePaused || token.IsCancellationRequested)`, but only inside `if (!_isGamePaused)`. So when unpaused the wait returns on its first check, and when paused it is skipped entirely and the state's entry runs immediately. The guard is simply inverted. Flipping it to `if (_isGamePaused)` makes a paused game actually wait until unpause or cancellation. The existing check that stops OnEnter from running for a state already exited during the wait still covers the cancellation path. The pause callback that sets `_isGamePaused` branches on the same negated condition around the hand and window handling, so I flip that too so it matches the corrected meaning. Its exact show/hide behaviour still deserves a look.

The test should reproduce the real flow. Advance the tutorial to the hand step, then open settings through the HUD "settings" button. While paused, select "limestone_crusher" and step the engine. Assert that the step window stays inactive. Then press "close" and wait until the step shows the localized "tutorial_building_construction" text.